The file conversions in code64 lose data. Both signing routines delete the source file before they write the base64 content and signature files, so a failed write leaves neither the source nor any output. ToPDF builds its output path by replacing every "064" anywhere in the full path, folders included. A path with no "064" writes the PDF over the input and then deletes it. The source should be removed only after its outputs exist and never when it is itself an output. The PDF should land beside the source, named after it.

In both signing methods the order is wrong. They read the source, compute the signature and base64 text, delete `data`, and only then call `File.WriteAllText` for `filecontent` and `filesign`. If either write throws, the catch returns an error and the source is already gone. I'll move the delete after both writes. There is a second trap: if `data` is the same path as `filecontent` or `filesign`, deleting it afterwards would remove a fresh output. So I'll guard the delete with case-insensitive comparisons against both output paths. Windows paths are case-insensitive, hence `OrdinalIgnoreCase`. These compare the strings as given, not normalised full paths. That covers the plain case, but a relative path against an absolute one would still slip through.

ToPDF's `pdf.Replace("064", "pdf")` is the real bug. It rewrites directory names as well as the extension. When nothing matches, the output equals the input, the decoded bytes overwrite it, and then `File.Delete(pdf)` removes the result. Narrowing the replace to the end of the string would still be fragile. `Path.ChangeExtension(pdf, "pdf")` says what we mean: same folder, same base name, .pdf extension. When the source already ends in .pdf, the output is the same file. The method should decode it in place and skip the delete, using the same ignore-case comparison.

The tests now scramble zeros out of the temp folder name purely to avoid the old replace, and that workaround can go. I want a test that runs ToPDF inside a folder named "in064" over sources like "doc.b64", "in064.064" and "doc.pdf". For each it should check that the decoded bytes sit at `ChangeExtension(source, "pdf")` and that the source survives only when it was already the .pdf.